In ToAcuseRecibo, the local XmlDocument is named in the plural, "docs", even though it holds a single parsed document. The name misleads readers and differs from the naming used elsewhere. The local should read as one document, and behavior must stay exactly as it is.

ToAcuseRecibo loads the incoming e-CF string into an XmlDocument held in a local called "docs". It then reads RNCComprador, RNCEmisor and eNCF with SelectSingleNode, falling back to an empty string when a node is missing. The plural suggests a collection of documents, but there is only one, so I want the local to be "doc". AcEcfHelper's ToAprobacionComercial uses the same "docs" local and gets the same rename, which keeps the helpers consistent. Other helpers probably share the pattern, and I still need to check them.

This is a rename only. The XPath expressions, the null-coalescing fallbacks and the three fields read back all stay as they are. No test should need changing. Existing tests that feed an acuse XML and check the three fields, including the empty-string case for a missing node, should pass unchanged and confirm nothing shifted.